The host that drives the game in tests cannot reach large parts of the PVP page or two of the shop's charges. The PVP page has no editing view for one's defence (waves, skills and prologue lines), no simulate button, no battle-preparation view to start the fight from, and no button for the history. Home also offers no way to expand card space or buy talk points. Without these, opponents, defence editing, PVP battles and those purchases cannot be exercised against the test server. The host should let a test play through all of them by clicking named buttons.

Today the PVP page's navigator is built with "PVP/Players" and "PVP/History" as real views. Three other slots point at "Quest/Empty", the second, the third and the last. The second and the last are probably the edit view and the battle-prepare view that PVPPage indexes as EDIT and BATTLE_PREPARE, so I need to check the order against PVPPage before filling them. The root gets only a UIWidget and the page component, so nothing on it can take a click to open editing or history. Home's buttons come from HomeStages through Buttons. Every stage there gets a SwitchStage, except "RandomShop", which a hard string comparison turns into a MessageButton.

For the shop charges, I am adding "ExpandCardSpace" and "ChargeTalkPoint" to HomeStages. They are messages to the shop, not stages, so they need a MessageButton as the random shop does. I could extend the string comparison with more ors. A small ShopMessages array checked with Array.IndexOf is clearer, and it keeps the rule in one place next to the stage lists. Buttons reads the first field's enum type and calls Enum.Parse with the stage name, so both names must exist exactly in MessageID. If one is missing, the scene build throws, which is the failure I want.

For PVP, I am registering "GameScene/PVP/Edit" with an item list of waves on the root, plus child lists for skills and prologs with their templates. It also gets a PVPSimulate button. "GameScene/PVP/Prepare" gets a BeginQuest button. The page root gets an "Edit" button that moves the navigator to PVPPage.EDIT, and a button for the history message. Several places now need a button that only sends a MessageID, so a small MessageButton helper is worth adding. It names the child after id.ToString(), so a test clicks "BeginQuest" or "PVPSimulate" by the enum's own name. The history id is spelled PVPHistroy in the enum, and the button name follows that spelling, so tests must click it as spelled. The Edit button looks up the live PVPPage rather than closing over root, because the prefab is probably instantiated from the registered template.

The prolog template needs a UIInput whose changes reach its renderer. I am hooking onChange and resolving the renderer through UIInput.current. A closure over the template's own renderer would probably point at the template rather than the row that was typed into. It is worth confirming that PVPPrologItemRenderer exposes input and OnInputChange as expected.

The wave rows show cards whose serials are probably external, since they belong to a PVP record and not to the player's card list. If the card lookup returns null for those, the renderers break. Alongside this, reading PVPInfo should point each wave card's serial target at the card, and the card lookup should return that target for an external serial. The PVPSkill template only gets Parts; I should check that this covers what PVPSkillItemRenderer needs.

Tests should use new players on the same test server, each entering PVP once so their defence exists, and then revisit to get opponents. They should open Edit and press PVPSimulate, and reach the prepare view and click BeginQuest. They should check that the fight is PVP, then both win and lose through the settlement back to the page. They should open the history, and click ExpandCardSpace and ChargeTalkPoint from Home. Waits should require the target view to be current and the loading overlay gone, so that clicks are not lost during transitions.